Pocket depth and pocket direction come out wrong when the pocket's base face is trimmed. The base face centroid is taken from the whole untrimmed underlying surface, not from the trimmed face region. Depth and direction should use the centroid of the face as it actually sits in the part.

In both the depth calculation and the direction calculation, I cast `baseFace` to `Surface` before passing it to `AreaMassProperties.Compute`. `baseFace` is probably a `BrepFace`, which derives from `Surface`. The cast therefore selects the surface overload, and that overload measures the full untrimmed surface. For a face trimmed from a larger plane, this puts the centroid somewhere unrelated to the pocket floor. Depth, which is the straight distance between the two centroids, comes out wrong. The direction that replaces the face normal when both centroids exist is skewed the same way. The fix is to drop the cast so the face-aware overload is chosen and trims are respected. I would rather do that than build a trimmed region myself.

The null checks stay as they are. A failed computation still yields 0 for depth, and in the direction path it still skips the centroid-based override. Other callers that cast faces to `Surface` for mass properties probably need the same look. A test should use a small trimmed region on a large plane and check that depth equals the distance to the trimmed centroid.